In BattleDrill, spoken commands go nowhere because nothing handles them during the drill. Voice input should act on the simulation, for example showing the entity data menu. Separately, the opfor spawn query should name the combat Team type explicitly. Its comment about the force filter should also match what the code checks, which is Opfor, not Red.

Today BattleDrill sets up the speech analysis system with a 1f interval and the OnSpeechAnalysisResultCalculated callback. Nothing is registered that turns recognised phrases into drill actions. The Quasator speech command system exists for that: its OnShowEntityMenu handler is being filled in to open IEntityDataDisplaySystem on every Agent. I register it right after the speech analysis setup with AddInjectAndInitSystem, matching how the other systems are added. That way it gets injected and initialised before the toast system and the menus. I prefer registering the system to adding more branches in OnSpeechAnalysisResultCalculated, because then the command handling stays in the Quasator namespace where it can be reused by other scenes.

In the opfor retreat block, the query uses a bare Team, while GetComponent already uses Branelor.Combat.Team. Since another Team type is probably visible in this file, I qualify it so the query and the component read match. The comment says "not Red", but the check is `force == Forces.Opfor`, so I correct the comment. A test should spawn one Opfor-tagged agent on another force and confirm only the Forces.Opfor agents retreat. It should also check that the show-entity-menu command reaches the display system.